When the tool clears version-update history from an XML document, not every history entry under the shippings node gets removed. Some remain, so the output still carries stale update records. Every history entry should be deleted, and the comment should describe the behaviour correctly.

The cleanup finds the shippings node, then loops over SelectNodes for the history elements under it and calls RemoveChild on each one. The comment says SelectNodes returns a snapshot, but the XmlNodeList it returns can react to changes in the document. Removing a node during enumeration can shift the list and skip the next entry. That would explain history nodes that survive the loop.

The simplest fix is to copy the matches into a list before touching the tree, using Cast<XmlNode>().ToList(). I prefer that to a backwards index loop or a while-loop on FirstChild. It keeps the XPath and namespace manager as they are and reads plainly. The comment needs rewording to match. The file probably needs a using for System.Linq, so I'll check that. A test should load a document with several consecutive history elements and assert that none remain afterwards. A single entry, or none at all, should also work.